UITests carries its own private reflection helper for writing non-public fields on components. ViewTests already has an equivalent helper that walks base types looking for a field. Having two copies of the same test plumbing invites drift. The UI tests should use the single shared helper so there is one place to maintain field-injection logic.

Right now UITests defines a generic Set<T> that walks the type hierarchy through BaseType, looks up an instance field with public and non-public binding flags, assigns it, and throws MissingFieldException if nothing matches. ViewTests has its own Set built on a recursive Field lookup with the same binding flags, but it is private to that class. The fade-in test on UITweenAnimator only needs the assignment side effect and never uses the returned object, so the generic return type buys nothing.

I'll make ViewTests.Set internal and have UITests call it. That lets me drop the local helper and the System.Reflection using it needed. Internal keeps it visible inside the test assembly without making it public. One difference to accept: when no field matches, ViewTests' Field recursion probably ends with a null type rather than a clear MissingFieldException, so the failure message gets vaguer. That only matters for a test written wrong. The existing fade-in test checking that alpha reaches 0.5 after 15 frames should still pass unchanged.